When the app is pointed at a RalvaRio server through RALVARIO_API_URL, its S3 storage calls still go to the default AWS endpoint. Today the S3 endpoint has to be set separately. The S3 calls should follow the server's address automatically, so one setting is enough.

FileService talks to storage through AWSSDK.S3, and nothing in this class currently steers that client toward the RalvaRio server. One way to redirect it is the SDK's own AWS_ENDPOINT_URL_S3 environment variable. The host test that records and sends a video sets that variable by hand, building a local address with the fixture's port plus /s3. I want RALVARIO_API_URL alone to be enough. Its /s3 path then becomes the storage endpoint. If AWS_ENDPOINT_URL_S3 is already set explicitly, that value should win.

I could build a custom S3 client config with a ServiceURL wherever the client is created. Setting the variable once in a static constructor of FileService is smaller, though, and it relies on a mechanism the SDK already honours. It only takes effect if it runs before any S3 client is built. That is probably the case, because the clients likely come from FileService, but I still need to check.

I build the address with new Uri(new Uri(api), "/s3"), which replaces any path that is already on the API URL. The test should drop its manual setting, set only the server address, and check that the video still lists after saving.